The commission reports in SalesReports2 read the representative's retention and default commission rate through a field with an unclear name, and the order-header validation reaches the same representative data under yet another name. Callers should reach the loaded representative's record through one readable, consistent name, so that the reports and the order validation read the same data the same way. The reports must still build and produce the same retention and commission figures as today.

Both report loops in SalesReports2 call Comisiones.Leer for each representative in MAtRepresentantes. They then take the retention from Comisiones.ajhi.Retencion into aba and stamp it on every row built for that representative, before aba is reused for the commission rate. When the family lookup ajhm yields 0, they fall back to ajhl with Comisiones.ajhi.Comision as the representative's default rate. Comisiones is probably an instance of the commission class that now exposes the typed header row as DatosRepresentante, which is set in EnlaceTipadoCabecera. The old ajhi name no longer fits, and OrderHeaderValidator moves from drRepresentante to the same name.

The fix is a straight rename of the four ajhi references, two per loop, to DatosRepresentante.Retencion and DatosRepresentante.Comision. I could add a forwarding ajhi property on the class instead. That would keep two names for one row, which is the inconsistency I want gone. ajhm and ajhl stay as they are. Their names are unclear too, but renaming them is a separate job. The order of use has to stay the same: retention is read before aba is overwritten. The row is only valid after Leer returns True, and both loops read it only inside that branch.

Any other code that still uses ajhi or drRepresentante needs a search so the build is clean. A test should run both report paths for a representative who has a retention and a default commission but no family or article line. It should check that the stamped retention and the fallback rate equal that representative's own values.